The CR5000 PCB converters still decode binary enum properties through scattered helpers in Utility.InternalConverter, UnitConverter, ConvertUtils and ParsecValueParser. These conversions should come from the shared 2010c binary enum converter, so that every converter uses one mapping and results stay consistent. The ARW_DIR property is one of these, and it still uses the old helper.

Right now the ARW_DIR branch takes the second property entry, passes it through Utility.InternalConverter.IsArrowInside, and stores the result's string form in ArrowDirection. The neighbouring converters are moving their dimension, unit, flip and pen-shape decoding onto RenranoDataIO._2010c.BinEnumConverter. If this one property stayed on the old helper, it would be, alongside LINE_TYPE's ConvertUtils.ToLineTypeCode, a place in the set that still uses its own mapping. So I'll route it through BinEnumConverter.ArrowDirection and keep the ToString storage. I'm not adding a local wrapper, because the point is to have a single source for the enum tables.

The value type may change from a bool-like "inside" flag to a direction enum, so the stored string can differ. Whatever parses ArrowDirection later still needs a look to confirm it reads the new names. The requirement of at least two entries on Propertys stays the same. A test should feed each known ARW_DIR raw value through SetDatas and pin the resulting ArrowDirection string, plus the reading side that consumes it.